A released item glides back toward its last place but never officially gets there. It approaches ever more slowly and stays in the "moving to place" state indefinitely. Released items should settle exactly on their place and then stop being repositioned every frame.

Right now Update lerps transform.position toward myLastPlace.transform.position by Time.deltaTime * 10 whenever isMovingToPlace is set, and nothing ever clears that flag. Lerp with a fraction below one only shrinks the gap, so the item approaches asymptotically. It never lands exactly on the place, and it keeps rewriting its position every frame. Any code that reads isMovingToPlace to decide whether the item is at rest probably sees it as moving forever.

I'll keep the lerp for the smooth motion. Once the squared distance falls below 0.01, I snap the position to the place and clear isMovingToPlace. Comparing sqrMagnitude avoids a square root. A time-based tween would also work, but the existing lerp already gives the easing I want. One edge case: if the place moves while the item is settling, it keeps following until it is close. A test should release an item, advance frames, and assert that the position equals the place and the flag is false.